Previous/Next navigation on ContinuationSeparatorMark calls the body's search helpers through opaque single-letter names (r and s). Other content types use yet other helper names. Callers and maintainers can't tell what the lookup does. The goal is readable, consistent navigation code with no change in behavior.

Today the ContinuationSeparatorMark Previous property asks ParentBody.r<ContinuationSeparatorMark> to search backward from this mark's Start. Next asks ParentBody.s to search forward from End. Both pass a null index and no marker type. The names r and s say nothing. Sibling content types reach similar body lookups through r/s, GetPrevious/GetNext, FindPrevious/FindNext, PreviousOrDefault/NextOrDefault, or previousContent/nextContent. That mix hides whether these are the same search.

I'm moving this class, and its siblings such as SeparatorMark and FootnoteReferenceMark, onto findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. Those names describe a doubly-linked-list walk. I'm keeping the arguments exactly as they are: Start for previous, End for next, null index, default MarkerType. Only the call target changes.

Every other caller of r and s still needs a look, so that none is left pointing at a removed name. A test should check that Previous and Next of a separator mark return the same neighbours as before, including null at the body's edges.